The design-data readers for columns, braces, wall columns and wall beams each keep a running "data start address" counter. It is passed by ref into the RevitMiddle.Hi_DesginLoadData calls, first for the standard forces and then for the reinforcement. The counter goes by different names in different readers (numTmpLoadNum in some, nRes in the wall-beam one). Please give it one consistent name across these readers so they read alike and are easier to compare and maintain, with no change in behaviour.

In the column reader, a local int starting at 0 is commented as the data start address (数据起始地址). It is passed by ref to dsnGetColumnStdForce once per load combination and option. It is then passed to dsnGetColumnAs for the reinforcement, so the native side presumably advances it as it reads. The brace and wall-column readers do the same under the name numTmpLoadNum. The wall-beam reader uses nRes, which sounds like a return code rather than a position. Nothing is functionally wrong. The problem is that one concept carries two names, and "num" is not the Hungarian "n" prefix used by the neighbouring locals (nFlr, nColumnID, nLCNo).

I'll rename the variable to nTmpLoadNum in all four readers. That fits the existing prefix style and keeps the recognisable "TmpLoadNum" part. I won't adopt nRes as the common name, because it suggests a result code. Since this is only a local rename, I must hit every use: the declaration, the ref argument in the force loop, and the ref argument in the reinforcement call. Otherwise the build breaks, or an unchanged stray name could silently refer to something else. The initial value of 0 and the order of calls stay exactly as they are. A rebuild should confirm the change, and any test of these readers should still see the same m_Force entries and m_Rein arrays as before.